When a canopy's LAI passes 10, the model tries to write a "simulation failed due to LAI > 10" line, but that write goes to a log that nothing ever opens, so the run breaks instead of finishing. Each run should write these lines to its own log next to its outputs and finish normally.

The growth code writes with WriteLine(98, …) when lai > 10 and then hits Stop. File number 98 is never opened anywhere, so the first over-limit day raises an error and the simulation dies. I want file 98 to be a real per-run log. I will open it in create_output_files as work_dir_complete & "\" & run_name & ".log", so it sits beside the other outputs and shares their naming. I will close it with FileClose(98) once the daily xdate loop ends. Stop stays where it is, and I will reword its comment to say it halts under a debugger.

OpenMode.Output overwrites any earlier log, and every run gets a log file, even an empty one. Closing the file matters because a second run in the same process would otherwise fail when it reopens 98. The test should push LAI past 10 by raising lad to 10 in the olive sample. It should check that the run still finishes every daily row without NaN, that the log is not empty, and that every log line ends with the quoted message.